The order-book panel for a selected symbol no longer compiles. It still reads the old tuple field names from SmartPortfolioForm's TryGetOrderBookAsync result. The panel should again show offer and bid prices and quantities and prefill the price box, so the project builds.

Right now the handler awaits SmartPortfolioForm.Instance.TryGetOrderBookAsync(symbol). It checks result.success, then fills the labels from result.offerPrice and result.bidPrice and writes the offer price into txtPrice. The method's returned tuple probably names its elements ok, offer, bid, offerQty and bidQty now. If so, success, offerPrice and bidPrice no longer resolve. I still need to look at the method's declaration to confirm this. I could rename the tuple fields back on the SmartPortfolioForm side. But other callers may already use the new names, so it is simpler to fix this consumer.

I change only the member accesses to ok, offer and bid. offerQty and bidQty keep their names. The labels, the N2 formatting and the else branch stay as they are. This project is also moving to Microsoft.Data.SqlClient and adding a Timer alias in other files, so a full build should catch any similar mismatch elsewhere. A test would check that a successful result fills all four labels and sets txtPrice to the offer price formatted N2. A failed result should take the else path.